When a loyalty deep link arrives while an offer is open on the Loyalty tab, the app should close the offer and land on the loyalty page. That outcome has no test coverage today, so a deep-link routing regression could strand the user on the offer.

The deep-link tests already cover opening a promo and a loyalty challenge from a link. None of them starts with the Loyalty tab already showing an offer. That case is easy to break: the router could push on top of the offer, do nothing because the tab is already selected, or rebuild the page rather than pop back to the one that exists. I want a test that signs in on the Loyalty tab using SignInOnLoyaltyTab and opens the C-10OFF offer by tapping its tile in the overview's OffersTiles. It then fires selratra-app://loyalty/bonuses through Launcher.OpenLink.

The assertion should use Assert.Same on the LoyaltyMainPage returned by Launcher.WaitUntilSettled. Checking the type alone would also pass if a fresh page replaced the original, and what I need to pin down is that the existing page is reused with the offer closed. No production code changes here. If the test fails, the routing itself probably needs a look.